Right now, if the game's save file is cut off or holds some other serialized type, loading it throws and the game cannot get past it. Instead, a damaged or foreign save should be quietly replaced with a fresh default save, so a bad file never blocks the player from playing.

In SaveManager.LoadGameData, a BinaryFormatter with SaveDataBinder deserializes the file. The binder makes any type other than SaveData and its bool and int arrays throw SerializationException. A truncated file throws the same exception. Nothing catches it, so the load fails. The FileStream is also closed only on the success path. I'll wrap the open and Deserialize in a using block inside a try. On SerializationException I'll call DeleteGameData, which probably writes the default save; I should confirm exactly what it resets. Catching only SerializationException, not every exception, keeps I/O failures visible. The existing patch-up of missing fields after the load still runs afterwards.

The test that asserts a throw must become one that asserts defaults. It should cover both a foreign type (currency back to 30) and a file cut to half its bytes, loaded through a fresh Launch. That second case should give lastWeek 0 and 9 achievements. A further Launch should confirm the rewritten file now loads cleanly and still reads lastWeek 0.